The DUEL export code casts its session object to IDuelSession over and over: when opening a firm, when assigning a session to each business object, when logging in, and when deactivating the session in finally blocks. Opening the session even keeps a second local variable that holds the cast copy. This noise makes the export and lookup methods harder to read and review, and it suggests that two different objects are involved when there is only one. Please use the session object directly everywhere in this class. Behaviour, log messages and error messages must stay exactly as they are.

Every method in this class that talks to DUEL takes or creates a DuelSession, and each time it touches a member it first casts to IDuelSession. The firm-opening code calls User.OpenFirm through that cast. Each business object (the invoicing, receivables, address book and generic enum businesses) gets its Session property from the same cast. The finally blocks set Active to false through it. In OpenDuelSession the result of new DuelSessionClass() is stored as DuelSession and then copied into a second local, session, which is cast to IDuelSession and used for activation, login, profile info and the firm check.

These casts are probably redundant. DuelSession looks like the interop coclass interface, which normally inherits the IDuelSession members, so Active, User, LoginUser and Profile should already be reachable on the DuelSession variable. The business Session setters should also accept a DuelSession through an implicit reference conversion. I need to confirm that in the interop assembly before dropping anything: if DuelSession does not derive from IDuelSession, the compiler rejects the simplified calls instead of misbehaving, so the build tells me straight away.

I could also change method signatures to take IDuelSession and leave the call sites alone. But DuelSession is the type that OpenDuelSession returns and that every caller passes around, so switching parameter types would spread the change into places that gain nothing. Dropping the casts keeps the signatures the same and removes the noise where it is. In OpenDuelSession I remove the session alias completely and use duelSession for activation, the Active check, LoginUser, the Profile?.ProfileInfo lookup and the User?.Firm?.FirmID read, so a reader no longer wonders whether session and duelSession could differ.

The behaviour must not change at all. The same COM object receives the same calls in the same order. The null-conditional chains on Profile and User stay, the cast of ProfileInfo to IDuelProfileInfo? stays because it is a different interface, and the finally blocks still set Active to false whether the work succeeds or throws. The exception messages for a failed activation, failed login and failed OpenFirm remain word for word, as do the debug and warning logs. In the loop that opens several firms one after another on one session, removing the cast leaves the order of OpenFirm and LoadDuelEnum calls as it is.

No other file should need to change, because no signature or public member changes. Once the change is in I will search the class for any remaining "(IDuelSession)" text so the style is consistent. The casts to IDuelBusiness on Activator.CreateInstance results stay, because CreateInstance returns object and those casts are required.

There is little new behaviour to test, so a test should guard against regressions. Because this is COM interop, tests probably depend on DUEL being installed, and any existing integration tests around export and firm lookup should pass unchanged. If a test against a faked session exists or is added, it should check that OpenDuelSession activates and logs in once on the returned object, that a business gets that same instance as its Session, and that Active is false after an export both when it succeeds and when it throws.